When there is no internet connection, the fallback that disables the FTP and image-hoster features touches the settings form from a background thread, which can fail or throw. The image-host upload also never closes its HTTP response, so connections are left open and later uploads may hang. Both need fixing so SimpleShot runs reliably offline and repeated uploads keep working.

When the internet check fails, the Catch block removes tab pages 4 and 2 from settings.TabControl1, sets ftp_enabled to False and disables settings.general_autoup. That code probably runs off the UI thread, and touching WinForms controls from there is cross-thread access. I will marshal the control work and the ftp_enabled flag onto the UI thread with Me.Invoke and a MethodInvoker lambda. The plain flags general_autoup and ih_autoup can stay outside the Invoke. Removing index 4 before index 2 must stay in that order, so the higher index does not shift first. The MsgBox is left as it is.

In the image-host upload, HTTPRequestObject.GetResponse() returns a response that is thrown away without being closed. That holds a connection, and a later request can block on the connection limit. I will close that response straight away. A test should capture and upload to a local image host several times in a row, checking the copied link each time. Another test should start the program and check that it posts its version without exiting.